The admin paging handlers wrap the drop-down's item count, already an integer, in a redundant integer conversion before comparing it with the selected page. This clutters the code and suggests a conversion is needed. The checks should read plainly while paging behaves exactly as before.

In both paging click handlers on this promotion page, the guard converts `ddlp.SelectedValue` to an int, using 9999999 when nothing is selected. It then compares that with `System.Convert.ToInt32(ddlp.Items.Count)` and also requires that `lblpc.Text` is not "0". `Items.Count` is already an `int`, so the conversion returns the same value and adds only noise. I will compare `n` directly with `ddlp.Items.Count`. The comparison, the empty-selection sentinel and the `lblpc` check stay identical, so results cannot change. I am not pulling the guard into a shared helper. That would widen a cleanup into a refactor across several pages.

The login-log page has the same redundant conversion in its two handlers, so it gets the same edit. Other pages get similar tidying, such as clearer local names and dropping a needless decimal conversion. A test should confirm that paging is unchanged. With an empty selection, or when `lblpc` reads "0", the handlers do nothing. With a valid selected index below the item count, the page list and footer still load as before.